The bolt carrier in the AK test setup can't be taken off or put back by dragging, so the tests have to call its state methods directly. That means the strip and assembly sequences never exercise the real drag path. The carrier needs proper positions, angles and zones so it comes off and goes back by hand like the other parts.

The carrier setup in this method places the carrier's emit and bullet positions but nothing else. It never sets the carrier's angle or its toAngle. It also leaves preattachedBounds, ReleaseGazTubePos and detachedBounds unplaced. That is probably why the tests step through AttachBlock, AttachReload, PreAttachRotate, PreAttachMove, PreDetach and Detach by hand. I'd rather give the carrier a real geometry than keep that scripted sequence. The carrier sits in at a 30° yaw and turns to 0 at its stop to come off. Its way off runs back from the attached reload zone to rest + right*1.5, and its gas tube release sits at rest + right. preattachedBounds goes on layer 9. The free zone runs from left*3 to right*3 so it lies along the weapon.

The tests then change to drag sequences. To strip, they press on the carrier, move back and up by 1.5, twist -180, move back and up by 3, and release. To assemble, they go to preattachedBounds plus back*0.3 and push ahead and down. Those drags should pin down that the twist triggers the turn and that the way back frees the gas tube. The child of preattachedBounds has to land exactly on attachedReloadBounds, or the way won't join up. It's also worth a look at whether layer 9 is the layer the drag code tests against.